The real-time detail setup spells out the value type every time it reads a numeric setting from the system, such as the refresh interval and the maximum delay, even though the default already makes the type clear. Those reads should be shorter and easier to scan, and behave exactly as before.

In InitForRtDetail, _minRefreshTtl and _participants.MaxDelayTime are read through system.GetConfig<int> with the int defaults 10 and 600. The explicit type argument is redundant, because C# can infer it from the integer default. I will drop it and let inference pick int. This keeps the same overload and the same defaults, so refresh timing and the delay cap do not change. That holds as long as GetConfig is a single generic method whose type comes from the default parameter. If it has non-generic overloads, for example one taking an object default, inference could resolve differently. I still need to check its declaration before relying on this.

I am leaving the Helper.GetConfigValue<string> calls alone. They are a different helper, and their defaults come partly from NetworkUtil, so their explicit types are not the same question here. Other files probably call GetConfig<int> in the same redundant way, and the same cleanup would apply there. No new behaviour needs a test. An existing check that the configured interval and max delay still reach RefreshingCollection is enough.